Some names in the imaging code say the wrong thing. The image repeated across a tiled background is named as if it were a saved icon. The scaled render method speaks of a "story" size when it means the target pixel size of the longer side. The handler that runs when the mosaic background job finishes is named as if it loaded a catalog. These names mislead anyone reading or debugging the rendering and mosaic paths. I want each name to say what the thing does, and the output must not change at all.

When a pattern background is set, the tiling branch repeats the image stored in IconSave. It computes the columns as (int)(width / IconSave.Width + 1) and the rows the same way from the height, then draws one DrawingVisual per cell. RenderScaled takes sizeStory and gives it to the longer dimension. The other side is scaled by the aspect ratio and truncated to int. Equal Width and Height fall into the else branch. It then renders the layer into a 96 DPI RenderTargetBitmap of those dimensions. None of this is about icons or stories. The mosaic worker's RunWorkerCompleted handler, OnCatalogLoaded, has nothing to do with a catalog. These names only mislead, so I'm renaming them rather than adding comments that explain them.

I'll rename IconSave to PatternTile. The parameter becomes size and the locals become pixelWidth and pixelHeight. OnCatalogLoaded becomes OnMosaicJobCompleted, and the RunWorkerCompleted subscription has to change with it. In the ratios I'll drop the second (double) cast on the divisor. Once the dividend is a double the divisor is promoted anyway, so the quotient doesn't change. Every other reference to IconSave in this file still needs a look and a rename, including its declaration and wherever it is assigned. Any other use of OnCatalogLoaded does too, or the build breaks. That's also the check that I missed none. Callers of RenderScaled should be searched for named arguments, because sizeStory as a named argument would no longer compile.

Behavior must stay the same, so a test should pin RenderScaled's PixelWidth and PixelHeight for a landscape layer, a portrait layer and a square one. That covers the else branch on ties and the truncation of the short side. A tiling check should confirm the cell count for a width that is not a multiple of the tile width. The comment's example is 250 against 100-wide tiles, which gives 3 columns.